In the admin tests, the image and video upload steps that are supposed to succeed never check that the upload request itself worked. When an upload silently fails, the test only breaks later, at an assertion on the page's image source or on the videos data file, with a confusing message. Expected-success uploads should fail the test at the upload with a clear HTTP status error, just as the rejected uploads are already checked explicitly. This makes regressions in the upload handlers quick to diagnose.

Right now the tests call Upload for "ImageUpload.aspx?key=house3" with Front.JPG (twice) and for "VideoUpload.aspx" with Tour.MP4, and they throw the response away. The negative case just above does look at the response: it asserts that IsSuccessStatusCode is false for Notes.txt. The positive cases check nothing. If ImageUpload.aspx returns an error, the next thing that happens is that Src reads houseImage3 from the edit page and Assert.Matches fails on the uploaded-content pattern. For video, the later Single() on the "filename" descendants of videos.xml throws. Both failures point away from the real cause.

The fix is to call EnsureSuccessStatusCode on the response of each upload that should succeed. That throws HttpRequestException with the status code at the point where things actually went wrong. I could write Assert.True(response.IsSuccessStatusCode) to mirror the negative check, but that gives only a bare "expected true" message. EnsureSuccessStatusCode reports the status and reads as one expression around the awaited call. I'm leaving the rejected-upload assertions as they are.

Upload probably returns an HttpResponseMessage, since the negative check reads IsSuccessStatusCode from it, so the wrapping compiles without touching the helper. One edge case: a redirect that the client follows to an error page could still come back as a success status. These checks only catch non-2xx responses, and the later assertions on Src and videos.xml still cover whether the content was really stored.